The winget check and installer are unreliable. The check waits for cmd to exit before reading its output, so a large output can fill the pipe and hang the program. The installer deletes the downloaded bundle while the installer may still be using it. Any download or install failure is swallowed without a word. The check should never hang, the bundle should be removed only after installing finishes, and failures should be reported to the user.

The check for winget writes "winGet" to a cmd process, closes stdin, calls WaitForExit, and only then reads StandardOutput to the end. If cmd writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. That is a deadlock. The fix is to call ReadToEnd first, then WaitForExit, then Dispose the process. Async reads would also work, but they are more than this needs, because stdin is already closed and only stdout is read. RunCommand in the other file has the same order and gets the same fix. Its test runs "seq 20000" on a background thread and checks that it returns within a time limit and ends with 20000.

In the install path, Process.Start on the msixbundle hands off to the associated installer and returns at once. File.Delete then runs while the installer probably still holds the file, and the empty catch hides the failure. I'll wait on the process and use null-conditional, because Process.Start can return null when the shell reuses an existing process. In that case we fall straight through to the delete, as before. The catch should show ex.Message in a MessageBox. The folder precondition remains: if C:/Temp is missing, the download still throws, but the user now learns why.